The faction warehouse window shows no goods. Its info reply carries nothing the client reads, so the cells stay empty, and so do the request list and the take-out records. Members cannot ask for items, and leaders cannot see or grant requests. The warehouse's contents, the requests left, every request and the request history should all display.

Right now the message classes Proto50100801, Proto50100802 and Proto50100807 are empty, and so are ProtoLeagueStoreApply and ProtoLeagueStoreApplyHis. Unserializing a reply therefore gives nothing to read. The warehouse reply needs item_list as ProtoItem entries, plus leader_type, left_times, pack_size and total_times. The apply reply needs apply_list, and the records reply needs record_list. An apply entry carries apply_id as a long, item_id, item_num and role_name. A history entry carries the same fields except the id. I'm adding those public fields with the names the server probably sends. The field names have to match what the serializer maps, so those names need a check against the server's definition.

Other code has to change with this. The warehouse window should build its item table from item_list, one slot per index below pack_size, and keep leader_type and the times. The apply window should draw one line per request, and a grant button for leaders. A test should send 50100801 and check the "requests left" text and the cells. It should send 50100802 and 50100807 and check the rendered "name  itemxN" lines. It should also use an apply_id above 32 bits, to confirm the long type holds.